The distance sensor on a GCU3 car reports elapsed time instead of distance travelled, so it gives the same reading as the elapsed-time sensor. Anything that reads it gets seconds where metres are expected. It should report the distance the vehicle dynamics have covered.

Today `DistanceSensor` returns 0 when there is no `VehicleDynamics` or it has no dynamics. Otherwise it returns `Dynamics.ElapsedTime`, and its own summary admits this duplicates `ElapsedTimeSensor`. The fix is to return `Dynamics.Distance` in that branch and to rewrite the summary to say it reads the distance travelled, or 0 when no vehicle is bound. I am keeping the 0 fallback as it is. I don't want a separate sensor type or a rename, because the asset registration and the name already promise distance. Anything that has been relying on the time value probably needs a look.

To test it, I am extending the existing race test after the lap-marker checks. It gets the `SensorsActorModule` from the user and retrieves a sensor for a fresh `DistanceSensorAsset`. It then asserts that the reading equals `user.DynamicsModule.Distance` and is above 500. A full lap is roughly 800 m, so a value in seconds would almost certainly fail that bound.